When a parcel that is already on the shipping list is scanned again and removed, the confirmation message should show that parcel's package number, and it currently may not. Workers also need an on-screen button to load the entered parcel, not only the keyboard.

In the removal branch, after delete((int)dt1.Rows[0]["polID"]) and loadDataToGridView(), the ok message builds "Balík č. … byl odebrán ze soupisky." from dt1.Rows[0]["Cislo"]. dt1 is the row that holds the list item's polID, so its Cislo is probably the item's own number, not the package number the worker scanned. dt already holds the looked-up parcel, and its VprPackNumber column is the number the worker recognises. I will read the number from there and leave the delete and focus handling alone. I still need to check that VprPackNumber is always in dt's select and never null, or the message shows an empty number.

For the load button I add buttonLoad_Click, which calls the existing insert(). That way a tap and the keyboard path go through the same checks, with no second copy of the logic. The button still has to be created in the designer code and its Click hooked to this handler, so I need to look at that part of the file. A test should check two things: removing a parcel shows its VprPackNumber, and tapping the button adds the parcel exactly as insert() does.